The application only talks to the receiver at one address written into the code. Every step that waits for the device to answer pings that fixed address. A site whose device sits at another address cannot use the program without a rebuild. I want the device address to be a setting that can be changed per installation. Every wait-for-device step in every form should use that one configured value. Then the same build can be deployed to different networks, and moving the device does not mean shipping a new binary.

Right now each handler in this form follows the same pattern after sending a command to the receiver. It disables tabPage2, shows the wait cursor and sleeps 500 ms. It then calls ping_at.Send with a hard-coded address literal inside a try whose catch is empty. After that it loops on DonenCevap.Status != IPStatus.Success, pinging that same literal again after a 10 ms sleep each time. The literal appears twice per wait block. There are two wait blocks per handler, and several near-identical handlers, so the address is repeated many times in this file alone. The same pattern repeats in the other forms: the scan handler, the add/remove handlers and so on.

The cause is that the address was never treated as configuration. Each copy is independent. Changing the device address means editing every occurrence across several files, and missing one would leave a single button pinging the old address forever. The loop has no limit, so that mistake would show up as a frozen UI on one particular action.

The least invasive fix is to read the address from the application settings at each call site, through Properties.Settings.Default.cihaz_ip. The code could also suggest pulling the repeated wait block into a shared helper, since it is copy-pasted so often. That would be a broader refactor touching control flow in every handler, though, and I want this change to be a pure substitution. Each call should behave exactly as before apart from where the address comes from. Reading the setting at each Send, rather than caching it in a field, means a value saved at runtime is picked up by the next wait without restarting.

Some behaviour stays exactly as it is. The first ping's exception is still swallowed, so DonenCevap keeps its previous reply. Pings inside the loop are still uncaught. The wait still has no retry limit. That matters more now, because the address can be mistyped. An empty or malformed value probably makes Ping.Send throw. The first throw is silently ignored. If DonenCevap still holds an earlier success, the wait ends at once without having reached anything. Otherwise the loop's ping throws out of the handler and leaves tabPage2 disabled. A valid but wrong address instead hangs the form. Those outcomes should be kept in mind when the setting's default and any entry UI are decided.

Beyond this file, the cihaz_ip setting has to exist in the project settings with a sensible default, and the generated settings class has to expose it. That still needs a look. Every other form with the same ping pattern needs the same substitution. A search for the old literal should come back empty afterwards. Form1 also gains a static sifre field, sfr3, probably for a password-gated screen where the address gets edited. How that screen writes and saves the setting needs checking separately.

A test should pin down that every wait step pings the configured value and never a fixed one. A practical check is to change the setting and confirm that each remove/add handler and the scan handler wait on the new address. A second check is that a repository search finds no leftover hard-coded address. Beyond that, a run with the setting pointing at a reachable device should show the tab re-enabling and the counters updating exactly as they did before.